The loyalty ledger hooks class carries ticket and spec-version tags in its comments and XML docs: "PFM-237", "PFM-285", "v2.1 SID-2.1 A4" and the like. These references mean nothing to a reader of the code, and they go stale as the tracker and spec numbering change. They also clutter explanations that are otherwise clear. Strip these tracking tags from this file's comments so that each comment states only the behaviour or design reason in plain words. Code behaviour must not change at all. This is documentation hygiene only.

Several comments in LoyaltyLedgerHooks lean on tracker and spec identifiers. The class summary says the ledger repository writes are "transaction-enlisted automatically, PFM-237". The comment on the optional `_payments` field opens with "v2.1 SID-2.1 A4 (PFM-285)". The earn-hook summary cites "A4 / PFM-285" beside the note that cash-only sales earn no points. The comment above the gross earn-base computation starts with the same version and ticket prefix. In each case the real explanation is already present: tip-exclusive earn base, the card-only cap, and the optional payments repository that keeps existing constructors compiling. The tags add nothing a maintainer can act on here.

I will cut only the tag fragments and keep the surrounding sentences. Where a comment began with the tag, it now starts with "Optional —" or "Card-only cap + tip-exclusive." The parenthetical on cash-only sales keeps its meaning without the citation. I am deliberately not rewriting the rest of these comments. The "8 loyalty 4 site" phrase and the date note about the mobile sale-by-request stay as they are. Both say something about call sites and history that the code does not express on its own, and widening the scope risks losing information. I will also leave the `<see>` and `<c>` references intact so the XML docs still resolve.

No executable line changes, so there is no behaviour to test. A build is enough to confirm the doc comments still parse. Other files are probably getting the same cleanup, so I should grep the project for leftover "PFM-" and "SID-" tokens to catch any I miss.